Two helpers that compute grid layout sizes use local names that hide their meaning: `result1`, `result` and `columnsNum1`. Anyone reading or changing the layout code has to work out which value is the row count, which is the column count, and what the second slot of the returned array means. The names should say what each value is, and the returned numbers must not change.

In the first helper, `result1` is the ceiling of `controlsNum` divided by `NumOfColumns` (6). The comment treats that value as the column count, so it should be called `columns`. `result` then comes from dividing `controlsNum` by that value, and it is the row count, so it becomes `rows`. The array is filled as rows then columns, and the comment's example of 14 controls giving {5, 3} already reads that way. In the second helper, the second slot is not a column count at all. It is the number of search criteria converted to an integer, as the comment says: 7 gives {3, 7}. So `columnsNum1` is actively misleading, and I'll call it `radControlsNumber`, after the number of controls it stands for.

This is a rename only. The arithmetic, the array order and the return values stay identical, so no caller needs to change. I am deliberately not touching the zero-controls case the comment describes, because a rename should not alter behaviour. A test should pin the existing outputs, {5, 3} for 14 controls and {3, 7} for 7 criteria, so any accidental swap of the slots during the rename is caught.